On an event (limited) ground, pressing a normal course button starts the hunt on the regular normal course instead of the event's own normal course. The normal buttons on an event ground should use the event ticket. Otherwise hunt_start gets the wrong use_type, and the event's play limits and event handling don't apply.

Right now PressCourseBtn always starts from SceneHuntSelectModel.GetNCourseType() for the normal buttons. Only the special buttons (index at or above ETicket.eSpecial) branch on info.isLimited, where they pick GetSpecialCourseTypeInEvent with the player's coins. So a limited ground's normal button sends the regular normal course. GetNCourseType now returns the tutorial, free or normal-ticket use type. That is never an event course, so SceneHuntSelectModel.IsEvent returns false for it. HuntStageInfo's CourseIndex keys index 0 on HUNT_USETYPE_EVENTTICKET, so play limits for an event ground's normal course never match either.

The fix is to mirror the special branch. When info.isLimited is true, the normal course becomes HUNT_USETYPE_EVENTTICKET; otherwise it stays GetNCourseType(). I am choosing this over pushing event awareness into GetNCourseType, because that function has no ground info and is static on the model. The special path keeps its override, so only the default assignment changes, and the doc comment needs updating to match. A test should check that a limited ground's normal button yields the event ticket, that IsEvent accepts that value, and that non-limited grounds still get the normal, free or tutorial course.